The eSocial event records kept per company in registroseSocial.xml only remember each event's history id, status and generation date. Once an event is generated, sent and processed, we lose which event file it was, the receipt number the government returned, the batch it went out in, and whether it was an inclusion or another operation. Reopening the company then drops that information. We need these four pieces of data to be saved and read back with each event. Old files that lack them must still load. Events that don't carry them should not gain empty clutter.

Right now the RegistroeSocialDataService reader builds each event from a `<evento>` element using only idHistorico, status and dataGeracao. The writer writes back only those same three attributes. The event object already carries IDEvento, NroRecibo, IdLote and OperacaoeSocial, since I'm assigning to them. Because the reader and writer ignore those four, they don't survive a save/load round trip. That breaks anything that wants to link a registered event to its file, its receipt, or the lote in lotesEnvioeSocial.xml. I also update the class summary so the documented element shape lists the new optional attributes.

On reading, I use the safe getters with neutral defaults. IDEvento and NroRecibo default to an empty string, IdLote to zero through GetSafeUintAttribute, and OperacaoeSocial to TipoOperacaoeSocial.Inclusao. Existing files without these attributes then come back looking like a plain, unsent inclusion, which seems the right meaning. On writing, I only emit each attribute when it differs from its default. EventoSOCDataService always writes idEvento, even when it's empty. Here I prefer to write conditionally, because most events in this file probably never reach sending and would otherwise repeat empty attributes. Reading absent attributes gives the same defaults, so the round trip is lossless either way. One thing still needs a look. If the writer updates an existing element in place rather than recreating it, a value that goes back to its default would leave a stale attribute behind. I should check whether the event elements are rebuilt on each save before relying on this.

A test should save an event with all four fields set and read it back with them intact. A second test should save one with default values and confirm the element has none of the four attributes. A third should load an old-format element and get empty strings, zero and Inclusao. Callers that set these fields after sending or processing probably still need wiring elsewhere.